This file no longer builds against the current code model and settings types. The source code text on units and statement contexts is now read as a property, and so is the annotation list on modifiers. The global settings value used as the title of the left menu and the login panel now has a readable name. The file also relies on framework namespaces, such as the generic list type, that it never imports. It should compile again and behave exactly as before: same remarks on units and functions, same menu and login titles.

Today the unit-info builder calls member.Code() and modifiers.Annotations(). It passes an empty List<Annotation> when a type declaration has no modifiers. For each function it calls statement.GetContext().Code(). Both results go to ScriptHelpers.ResolveNameFromAnnotations, and the result is stored under the remark key. The sketch-page builders set leftMenu.Title and loginPanel.Title from GetGlobalSettings().caqa. All of these names are out of step with the types the file depends on. Code and Annotations are now read as properties, and the settings member is now called ModuleCode. The file also uses List, and probably other System types, without importing System, System.Collections.Generic and System.IO, so it seems to have been relying on implicit usings that no longer apply.

The fix is to follow the new shapes, not to add shims. I switch member.Code, statement.GetContext().Code and modifiers.Annotations to property access. I replace caqa with ModuleCode in both title assignments. I add the three using directives at the top of the file. Several other files in the same effort get the same usings, and their call sites move from Declaration() and Annotations() to properties, so this keeps the codebase consistent. Adding back method wrappers on the model would only keep two spellings alive.

One spot needs care. The function remark still reaches its annotations through the long chain ending in GetModifiers().Annotations(), and I leave that call as a method. I still need to check what type GetModifiers() returns there and whether its Annotations also became a property. If it did, the build will tell me. The null-modifiers fallback must stay, so that a type with no modifiers still resolves its remark from an empty list and not from null. The fixed 250 width for the menu does not change.

To check the change, the project first has to compile. Behaviour should then be pinned down. The remark for a type with no modifiers should match the old result. A function carrying a name annotation should still get that name as its remark. The left menu title and the login panel title should both show the module code from the global settings.